Several items in the desktop app's native menu do nothing when clicked: Help › Check for Update, Help › Open Log Directory, Help › Show Venus Demo Page, View › Always on Top and Debug › Open Main Window Dev Tools. Each should work. Check for Update should run a check the user asked for and report the result. Open Log Directory should open the logs folder. The demo item should turn the current tab to the controls demo. Always on Top should toggle the focused window and show as checked while it is on. Dev tools should open only while they are unlocked.

Today the command manager maps command ids to factories for things like TabCommand.NextTabId, DuplicateTabId and MoveTabToNewWindowId. None of the five ids the native menu sends for these help, view and debug items is registered. "MainMenu.Help.CheckForUpdate", "MainMenu.Help.OpenLogDirectory", "MainMenu.Help.ShowVenusDemoPage", "View.AlwaysOnTop" and "MainMenu.Debug.OpenMainWindowDevTools" all go unhandled, so ExecuteCommand on the menu probably finds nothing to run and the click is lost.

I'll follow the shape TabCommand already uses: one command class that takes its id in the constructor, with one factory per id in the manager's table. Five near-identical classes would be noise, and each item is only a thin call into an existing service. Check for Update calls IUpdateHelper.BeginInteractiveUpdate. Open Log Directory hands the directory part of CoreConfiguration.LogFilePath to IFileOpener, so it opens the folder, not the log file. Always on Top and the dev tools item go through IDekuBridge. The demo item goes through ICoreAppActions.OnNavigateToBrain with the "/venus" route and ForceUseCurrentTab, so the active tab changes instead of a new tab opening. If no container has registered that handler, I'd rather throw a clear InvalidOperationException than fail silently.

Two items need more than Execute. The dev tools command reports CanExecute false unless Bridge.IsDevToolsAccessEnabled, so it stays inert while locked. Always on Top needs IsChecked to read the focused window's current state, so the menu can show the checkbox. If no window is focused, it should read as unchecked rather than fail. The new command file also needs usings for the platform services and TheBrain.Core.

The test should drive all of this through the menu service on a focused window and pin each outcome. Check for Update should produce a notification reading "You have the latest version.". Open Log Directory should open AppData's "Logs" path. The test also registers "View.AlwaysOnTop" as checkable and listens for "menu-state-update". After toggling, the window snapshot should be on top and the reported item checked. Since commands run in order, clicking dev tools before unlocking and then waiting on the always-on-top result is enough to assert that dev tools stayed shut. After enabling access through the bridge, the same click should open them. Finally, the demo command should leave exactly one tab, on "/venus", and that tab should be active.